The race state's accessor for the active input controller is named GetScene, with a matching SetScene. The names wrongly suggest it returns a scene. Anyone reading the replay, tilt camera, control hint or controls options code has to work out that "scene" means the input scheme manager. The accessor should be named for what it returns, and every caller should read clearly, with no change in behaviour.

In this file the replay setup checks whether raceSession.GetScene() is non-null and Enabled, and whether its selected scheme is a TiltControl, before touching the MobileTiltCam on the camera rig. OnEvent repeats that check when a ControlsOptions.SaveCommand arrives. The object behind GetScene is an InputController stored in _inputController, so the name is misleading. I could add a second, well-named accessor next to the old one. That would leave two names for the same thing, so I'm renaming the getter to GetInputController and the setter to SetInputController and updating every call site.

The same rename has to reach the touch control layout switch, the control hint view, the race menu button toggle and the controls options screen. It sits alongside other naming cleanups in the same batch, such as TextureLoader.Load and the ShapeBody method names. Behaviour has to stay identical. The null check is kept because the controller is null when the race is created without input. The Enabled and TiltControl conditions keep the same order. A test should cover three cases. With tilt selected and enabled on a non-loaded session, the tilt cam is enabled. With a non-tilt scheme it is disabled. With no input controller, a SaveCommand is ignored.